The map view controller is hard to read because its local variables and parameters carry meaningless or misleading names: list and list1, index and index1, num, info1/info2, levelInfo1/levelInfo2, a generic dictionary, and a hit-test parameter misspelled as wordPos. Someone reading how bands, visibility, bonus states and lock states are worked out has to trace every variable to learn what it holds. I want the names to say what they mean (bands, band neighbours, the last level's positions, the bonus and next-level infos, a world position), and the behaviour to stay exactly the same.

The controller splits the map into horizontal bands: Fragmentation takes each position's y, divides by _viewHeight and rounds up with Mathf.CeilToInt, then groups the positions by that number. Each entry keeps its list index and its Vector3. Update computes the same band number for the scroll position. It drops visible buttons whose band is more than one away through RemoveInVisible, then fills in the current band and its two neighbours. None of that is hard, but the code calls the band "index", the neighbour "index1", and the button's band "num". The word "index" is also used for real list indexes, so a reader cannot tell a band number from a position in a list.

The rest of the file has the same problem. When LastPosition is set, the matches for the last played level are called "list", and the final band is called "list1". In BonusUpdateView, info1 is the level after AfterLevelId and info2 is the bonus level's own info. The state expression reads correctly only once you know which is which. LockUpdateView has levelInfo1 for the sector's last level and levelInfo2 for the first level of the next sector. GetMapButtonByPos takes "wordPos", which is just a typo for a world position. So I am renaming everything in its own terms: band, nearBand, buttonBand, bands, positions, lastLevelPositions, lastBand, nextLevelInfo, bonusLevelInfo, lastLevelInfo, nextSectorLevelInfo, worldPos. The counter that RemoveInVisible steps back becomes a plain i.

The code also invites bigger changes. RemoveInVisible could become a RemoveAll, the three enumerator loops in GetMapButtonByPos could become foreach or a shared helper, and the Keys.Contains checks could become TryGetValue. I am deliberately not doing any of those. The order in GetMapButtonByPos is the contract the summary states: levels, then bonuses, then locks, with the first match winning. RemoveInVisible also calls Remove(type, mapButton) for each dropped button in list order, which a RemoveAll rewrite would have to reproduce carefully. A rename-only pass keeps every comparison, bound and call order the same, so it can be reviewed by reading names alone.

The edge cases are about scope. RemoveInVisible's new counter i must not clash with anything inside that method; the lambdas that use i as their parameter live in BonusUpdateView and LockUpdateView, so they are separate. RemoveInVisible's parameter becomes band, the same name as Update's local. They are in different methods and mean the same thing, which is the point. Fragmentation keeps index as its loop variable because it really is a list index and becomes the key of each pair. The comments about zero-based keys and the stepped-back index already describe the intent and can stay as written.

Other files are getting the same treatment. The pool's Get and Set use button/buttons instead of btn/obj/objs. Level's sprite lookup uses collection instead of cData, and anchor instead of lt. One thing still needs a look: renaming GetMapButtonByPos's parameter to worldPos would break any caller that passes it by name as wordPos. It probably has none, but I will search for it.

Since behaviour should not change, tests should pin down what the old code does and then pass unchanged. For a given y, the set of visible levels, bonuses and locks should stay limited to the band and its neighbours. LastPosition should be the last level's y, or the final position when the last played level is past the map's end. Overlapping rectangles should still resolve to a level first. Bonus and lock states should keep their Close/Active/Open mapping for each combination of present or missing infos and zero stars.